The camera tests repeat the same list of four situations where the mouse wheel has another use: build mode, the open map, the open inventory and a crafting station. Two test classes each carry their own copy. It should live in one place so the cases stay in step.

Today both CameraFeaturesTests and CameraMotionTests build the same array of System.Action<bool> inline. Each entry toggles one blocker: player.m_placeMode, Minimap.m_open, the inventory Animator's "visible" bool, and player.m_currentStation. The station entry sets it to a fresh CraftingStation on a new "Workbench" GameObject when opened and to null when closed. If someone adds a fifth blocker, or changes how one is toggled, they have to remember both copies. Otherwise one test quietly checks less than the other.

Both classes derive from World, which already holds shared helpers like Frames. So I put a protected static WheelBlockers() there that returns the same four actions, and both loops call it. A base-class method fits better than a static field. The actions capture Player.m_localPlayer and InventoryGui.instance, and those must be read after the world is set up, so the method reads them fresh on each call. The behaviour under test is unchanged, so the existing tests still pin down that the wheel neither switches nor zooms while any blocker is open.